The self-test comments point at partial files by bare numbers such as ShellSelfTest.33 and ShellSelfTest.73. Those numbers say nothing about what the files contain, so readers cannot find the code they mean. The references should name the files in a way that shows what each one holds.

This file is a leftover repeat that is kept out of the build. Its header comment sends the reader to ShellSelfTest.33 for the rest of the code, which builds. It sends them to ShellSelfTest.73 for ToggleCheckBox and to ShellSelfTest.cs for RecoveryProbeName. With the partial files being given descriptive names, the numbered references go stale. The new names are PurchasesEditorAndQuantities for the old .33 and RecoveryCodeCard for the old .73. I only change the comment, keeping its meaning and rewrapping it. ShellSelfTest.cs stays as it is.

The other partials have the same kind of cross-reference. The layout-measures note should point to ReportsAndResponsiveActions. The draft and publish note should point to CostSheetsPage.cs. The temp-folder service note should point to FakesAndRigs. I should probably search for any remaining "ShellSelfTest." followed by a digit so no old number is left behind. Nothing about behaviour changes. The check is that the build still passes and that each named file exists and holds what the comment says it holds.